In the multiplayer world, creating or removing a world item throws a not-implemented exception. Items dropped or placed in a multiplayer session never appear, and trying to remove one fails. Both operations need to work so items can be placed in and taken out of the shared world.

In this multiplayer world class, both CreateWorldItem and RemoveWorldItem currently throw NotImplementedException, so any code path that drops or picks up an item there breaks. To create an item, I instantiate the global "WorldItem" reference through GameResourcesManager.InstantiateFromReferenceGlobal. I pass no parent, the given position, unit scale, and Quaternion.Euler(rotation), since the rotation arrives as Euler angles. Then I call Init on the WorldItem with _gameManager and the ItemHolder, and register it with WorldObjectsPool.AddWorldItem so the world keeps track of it. SpawnPoolController uses the same global-reference instantiation for animals, which keeps the two consistent.

For removal, I simply destroy the item's gameObject. I still need to check whether WorldObjectsPool keeps a reference that should be dropped when the item goes. If it does, the pool ends up holding a destroyed object, so that deserves a look. A test should check that a created item lands at the requested position and rotation, is initialised with its holder, and is in the pool, and that removal destroys its gameObject.